Some names in the shipyard storage code mislead the reader. A fully qualified UnityEngine.GameObject appears where GameObject is used elsewhere in the file. A lambda over stored ships names its parameter "stands". Both make the code harder to follow. I want the names to say what they hold, with behaviour unchanged.

This is a naming cleanup across the storage code, with no change in behaviour. In the loop over standing shipyards, the documents object is typed as UnityEngine.GameObject. Other code here uses plain GameObject, so the full qualification is noise. It should be safe to shorten only if a using for UnityEngine is already in scope in this file, and the build will confirm that. Where a finished transport is removed, save.stored.Find uses a lambda whose parameter is called "stands". Each element is a StoredShip, and the word echoes the Stood and standing names nearby, which invites confusion. I'll rename it to "ship".

Related files get the same treatment. BaghlahHull becomes BaghlahLength because it returns a length. "across" becomes "along" for the capsule axis. "filled" becomes "shipItems" because the set holds item ids, not crates. Comments that cite line numbers are reworded to name the code they mean. Nothing should behave differently, so the existing tests passing and a clean compile are what to check.